Several helpers in this Print partial class use local names that are hard to read or actively misleading. In LayBars, the flag that decides stirrup-tie style is called `mirror`, right beside a `mirrored` parameter that means something else. The layout length is called `stack`, and the bar normal is called `out_`. Elsewhere, one-letter names like `a` and `c` are used (`c` usually means the context), and tuple fields are read as `Item4` and `Item5` even though the tuple names them. Please give these descriptive names so the code can be reviewed and changed with confidence. Behaviour must not change.

The code works, but the names are getting in the way. In `On(HostedSweep)`, the sweep's bounding box is stored as `range`. The collector is `a` and the category list is `c`. Everywhere else in this class, `c` is the `Ctx` parameter, so a `List<BuiltInCategory>` called `c` makes a reader stop and check. `PlanPoints` tessellates each curve into `a`, then drops the last point so that shared endpoints aren't repeated. That is clear enough from the comment, but `a` says nothing about it.

The real problem is LayBars. It deconstructs the result of `Rule(c, o, mirrored)` into `row`, `out_`, `stack`, `basis` and `mirror`. The `Points` and `Extents` signatures spell out the tuple's element names as Curves, Normal, Length, F and Sectional. So the local `mirror` is the Sectional flag, yet it sits right beside a `mirrored` parameter that feeds into `Rule`. Someone reading `mirror ? StirrupTie : Standard` would think mirroring picks the bar style. Likewise `stack` is the Length passed to `Layout`, and `out_` is the Normal passed to `Bars`. `row` also collides with the sibling code's `row` string, which means a face such as "bottom" or "links". I'll rename these to `curves`, `normal`, `length`, `basis` and `sectional`, so that all but `basis` match the tuple's own element names.

Deconstruction is positional, so renaming the locals cannot reorder anything. I only need to keep the order of arguments to `Bars` the same: normal, then curves. The return expression becomes `!sectional && Away(c, o, r)`, which is the same logic as before. In `Points` and `Extents`, `rule.Item4` and `rule.Item5` should become `rule.F` and `rule.Sectional`. The parameter type already declares those names, so this is purely a readability change. The doc comment on `Extents`, which talks about "the rule's fifth item", should then say "when the rule is sectional".

I considered going further and turning the rule tuple into a small record type. That would give named members everywhere. But it would change the signature of `Rule` and of every caller. That is more than this cleanup needs, and a rename keeps the review trivial. The sibling files in this partial class are getting the same treatment: `r` to `diameter`, `up3` to `up`, `along_` to `barNormal`, `host_` to `hostData`, and `ft` to `slope`. I'll keep my choices consistent with those, and mostly avoid trailing-underscore names. In `On`, I'll use `box`, `elements` and `categories`, and in `PlanPoints`, `points`. The padded `Outline near` already reads well, so it stays as it is.

There are few edge cases to watch. I need to make sure no new name shadows something in scope. `normal` and `length` are local to LayBars, and `sectional` doesn't clash with the `mirrored` parameter. In `On`, `elements` and `categories` don't collide with the lambda parameters `h`, `e` or `x`. The comments about the 10 mm padding and the sorting by id still describe the code accurately, so they stay.

For testing, behaviour should be identical, so the existing checks are what matter. `On` should return the same hosts in the same id order with the same edges. `PlanPoints` should still drop the final tessellated point of each curve. LayBars should produce the StirrupTie style exactly when the rule is sectional, not when `mirrored` is set, and should return the Away result only for non-sectional rules. `Extents` should return two values for a non-sectional rule and four for a sectional one. A test that mirrors a non-sectional rule and asserts the Standard style would pin down exactly the confusion these names invited.